The print-service document class for goods invoices (and its sibling document classes) no longer builds, because the shared base now expects every document type to say how it produces label parameters. Goods invoices have no labels, so the class should compile and reject label requests outright.

This class is one of several print-document types in the FennoNia print service. It already overrides the base members, ending with the PDF storage check, which reads the goods-invoice flag ArmazenarPDFNFE from an EDIWS instance. The base class is probably gaining an abstract geraParametrosEtiquetas(DocumentoImpressao) that returns an IDictionary<string, object>. Until this class overrides it, it cannot compile. I also import DrateVio.Virtual.Services.Maintenance so that EDIWS resolves through that namespace, though whether that import is strictly needed still needs a look.

The override could return an empty dictionary, but that would hide a mistaken call as a silent no-op. Throwing NotSupportedException makes the call fail loudly, and it matches what the freight-payment, service-invoice, chartering, MDF-e and manifest classes now do. A test should build this class and check that calling geraParametrosEtiquetas throws NotSupportedException. It should also check that salvarPDF still returns the ArmazenarPDFNFE flag.